The meeting-creation form builds its list of half-hour start and end times inline, with its own clock-label and AM/PM (or Arabic ص/م) logic. We want that list produced by one shared routine, so every form offering meeting times shows identical, language-correct entries.

Right now frmCreateNewMeeting's constructor loops over 48 half-hour slots. For each slot it works out a 12-hour clock hour, appends ":00" or ":30", and picks a suffix from a pair chosen by IsArabicCandidate(). It then adds that same string to both cmbStartTime and cmbEndTime. This logic probably appears in, or is needed by, other meeting forms, so I'll pull it into a helper, AddHalfHourTimes, that takes the combo boxes to fill. Passing the controls in, rather than returning a list, keeps every caller to one line.

The helper has to keep the exact behaviour. It starts at 12:00 AM and goes up to 11:30 PM, with the suffix changing at the 25th slot. It reads the language at call time, after ShowInCandidateLanguage. It adds each entry to both boxes. The helper's module and any other forms still need a look. A test should check 48 entries, the first and last labels, the noon boundary, and the Arabic suffixes.